Throwing a SyleliaException with a message, friendly description, suggested resolution and error code, with or without an inner exception, still forces callers to pass extended app info. Most new code has none and ends up writing null. Callers should be able to leave it out.

Two SyleliaException constructors take extendedInfo as a required last parameter. One takes message, friendlyDescription, suggestedResolution, errorCode and extendedInfo. The other takes the same values plus an inner exception, and passes message and inner to the base. Code that only wants a code, a friendly description and a suggested resolution still has to pass a SyleliaAppExtendedExceptionInfo. I want that argument to default to null in both constructors. Then existing callers keep compiling and new ones can drop it. That is simpler than adding four-argument overloads next to each constructor, which would repeat the body that sets errorCode.

Before I do this, I need to check the constructor bodies and any readers of the extended info. They must handle a null value, since null will now be the usual case and not a rare explicit one. I also need to check the class for existing overloads with the same leading parameters. C# prefers the overload without optional parameters, so calls would not become ambiguous, but they could quietly bind to a different constructor. A test should build the exception with and without an inner exception, leave out extendedInfo in each case, and confirm the message, inner exception and error code are kept.